When a staff member's published books load, the "Chon" selection column comes back as a number instead of true/false. The tick-to-select column in the list should act as a real yes/no checkbox, starting unticked, like the other staff-record lists.

Load_SachXuatBan_List builds the "Chon" column from the literal 0 in the SELECT. That probably makes the DataTable column an integer type. Screens that treat "Chon" as a selection checkbox, or read it as a Boolean when collecting the chosen rows, then get a number instead of a flag. I want the query itself to return false. The column should then come out Boolean with every row unticked. I'm putting this in the SQL, not rebuilding or converting the column in VB after the load, because that matches the same fix I'm making across the sibling BLL loaders. It also keeps the typing in one place per list.

The engine in use still needs a look to confirm it accepts the bare false literal and gives it a Boolean type. The column type should hold even when the person has no books and the table is empty. Any caller that compares Chon with 1 or casts it to an integer also needs checking. A test should pin that the Chon column's DataType is Boolean and every row starts False. It should also pin that the s.* columns and the ordering by Nam_xuat_ban, then ID_sach_xuat_ban, stay the same.